When a meeting is opened, its task menu, reached from the footer's task button, does not offer the appointment's delete action. That leaves no way to delete an appointment from its card. The delete entry should appear in that menu, and confirming it should remove the appointment from the diary and the checklist.

Today isTaskMenuElement returns true only when taskMenuElementType equals TASK_MENU_ITEM_ALWAYS. A card's delete is typed FOOTER_MENU_ITEM, so it is never gathered into the task menu that the footer's task button opens. As I understand it, a footer menu item is meant to be exactly such an entry. So the predicate is too narrow, and widening it to accept FOOTER_MENU_ITEM as well is the smallest fix. The alternative would be to retype the delete elements as TASK_MENU_ITEM_ALWAYS. That would blur a distinction the type names draw, and every place that assigns them would have to change. I still need to look at the other callers of isTaskMenuElement, to make sure footer items don't now show up twice or in some menu where they don't belong. I'll add a doc comment explaining why the two types count together.

A test should log in as anna and open the Meeting. It should tap the task button and check that an "Appointment delete" button is present. Then it taps delete and checks the "Alert delete appointment" confirmation. After tapping Yes it checks that the diary shows "Appointment no scheduled". Finally it opens the checklist, "To do", and checks that the Meeting line is gone.